The piping and branch-fitting code compares `IsHeatPump` against the bare numbers 3 and 4. It also sets `UnitType = 0` when it records outdoor-unit errors. Nothing at those call sites says that 3 means heat recovery, 4 means the water/heat-pump-water system, or 0 means the outdoor unit. Readers have to learn this from comments that drift, and any renumbering would quietly break the checks. I want every such comparison and assignment across the project to use the existing named values. Behaviour must stay exactly the same.

In this file, the branch-fitting routine decides several times which combining fitting a branch gets. When `_Floor.IsHeatPump == 3` it asks `GetBranchModel` for `BranchType.Heat_Recovery_complex_Branch`. Any other value gets the ordinary fitting. Whenever no fitting model is found, the code adds an error entry for the outdoor unit, with `UnitType = 0` alongside the floor id, floor name and content. One of those paths returns false. The cooling and heating paths record the error but return true, so callers have to inspect ErrorMsg. The numbers themselves carry no meaning, and the comments next to them ("IsHeatPump 3 selects the heat-recovery combining fitting") are the only explanation.

The enums already exist in `VALVAFEN.Common`. `FunType` has `HeatRecovery` and `HeatPumpWater`, and `UnitType` has `odus`. Elsewhere, `BranchType` is already used by name in these same lines. So the fix is to replace the literals with casts such as `(int)VALVAFEN.Common.FunType.HeatRecovery` and `(int)VALVAFEN.Common.UnitType.odus`. I keep the casts instead of changing `IsHeatPump` or the error's `UnitType` property to enum types. Those properties are ints, and they are probably persisted in project files or bound in forms, so changing their type would ripple much further than a readability fix should. I use the fully qualified name here because this file already writes `VALVAFEN.Common.BranchType` in full. Other files that already import the namespace can write plain `FunType`.

This only preserves behaviour if the enum members really have the values the literals had: `HeatRecovery` must equal 3, `HeatPumpWater` must equal 4, and `odus` must equal 0. I need to confirm that in the enum definitions before swapping anything. A mismatch would silently change which fitting is chosen, or which unit the error is attributed to. I also need to make sure `odus` is the member that means outdoor unit, and not just whichever member happens to be zero.

The same literals appear across the project, so the sweep has to be consistent. That covers the first-branch-unit exemption in the model checks, the refrigerant calculation that chooses methods A, D and E for the water system, the `iStepType = 5` choice for "(U)" outdoor models, the mode-convert versus heat-recovery branch selection, the AHUKIT restriction, the 24018 notice pruning, the water-type group visibility in the floor form, and the mode-convert unit selection, plus the test harness that picks the hot-water checks. A search for `IsHeatPump ==` and `IsHeatPump !=` with numeric operands should find the rest. Values other than 3 and 4, if any are compared anywhere, need their own enum member checked rather than guessed.

Some edge cases have to behave exactly as before. Any `IsHeatPump` value outside the enum still falls through to the ordinary branch and the standard limits. The outdoor-unit error paths keep their return values: false in the first case, true in the cooling and heating cases. I leave the surrounding comments mostly alone, although the named constant now makes some of them redundant.

For tests, I would pin the numeric values of `FunType.HeatRecovery`, `FunType.HeatPumpWater` and `UnitType.odus` with simple assertions, so a future renumbering fails loudly. I would also add a fitting test. A floor with `IsHeatPump` set to the heat-recovery value should get the heat-recovery complex branch model. A floor with another value should get the ordinary one. When the model lookup yields nothing, the recorded error should carry the outdoor unit type and the same return value as today.